Several methods in the score race core are hard to read. They use one-letter locals such as l, c, t and n. Elsewhere the code hides a scoring rule inside arithmetic: cosmetic points come from a fraction of the maximum safety points, and only a comment says this means 50 points per unit of cosmetic weight. Anyone who reviews or tunes scoring, loadouts, team bonuses or the revive ledger has to decode these names before reasoning about the logic. I want descriptive names and a named cosmetic points rate. Scores, loadouts, validation and revive behaviour must not change at all.

The core file mixes clear names with terse ones. Rules.ForLevel builds a Loadout in a local called l from upgrade counts held in c. The round plan validator does the same with l, and Teams.Bonus calls the looked-up team t. The revive ledger reuses n for three different things: a death count in Die, a reserved death count in Allowed, and an out variable inside Validate's Revived check. CheckWipe copies its connected players into c. None of these names is wrong, but each one makes the reader hold a mapping in their head. In a file full of one-line methods that adds up.

The scoring line is the clearest case. Cosmetic points are computed as MaximumSafetyPoints / 40 times cosmeticWeight, and the comment above it explains that this means 50 points per unit. This ties the cosmetic rate to the safety maximum even though the two are separate rules. If someone later changes the safety maximum, cosmetic scoring would shift silently. I will move the rate into a named value that sits with the cosmetics rules and have Score read it. That value must give the same result as the current expression. I need to check how MaximumSafetyPoints is declared, because if it is an integer, any truncation from the division has to be reproduced exactly. Otherwise totals drift, and the Total rounding with MidpointRounding.AwayFromZero could then flip.

For the renames I am choosing names by role, not by type. In ForLevel, c becomes counts and l becomes loadout. In Bonus, t cannot become team because the int parameter already uses that name, so it becomes ownTeam. CheckWipe's parameter is already called connected, so its array becomes present. In Allowed, n is the count stored at reservation, so it becomes reserved next to current. In Die and in the Revived check it becomes deaths. The validator's local becomes loadout, and Teammates uses team. C# is case-sensitive, so loadout next to the Loadout property and deaths next to the Deaths dictionary compile without clashing. Still, I should read each method to make sure no lambda captures the wrong symbol. The one place I check closely is the Revived lambda's out variable beside the separate lambda parameter n in Deaths.Values.Any. They are in different scopes, and I leave that n alone.

Other places need the same treatment so the project reads consistently. The host options class builds default kits with n and r, and it hardcodes the 24-team cap, the ten upgrade columns and the 24-item kit cap. Those limits should refer to the shared rule values that the core already uses, such as Supplies.MaximumConfiguredItems. The frame chunking code and the ping averaging also use single letters and could get the same cleanup. The error message in the options validator still says "ten" and "24" in text, and that is fine as long as the values behind it stay equal.

I am not restructuring anything else. Turning the long one-line methods into multi-line blocks, or the set arrays into tables, would make the change harder to review as purely behaviour-neutral. Renaming plus one named constant keeps it obviously equivalent.

Tests should pin down the behaviour, not the names. Rules.ForLevel should give the same Set, Carts, Heals, Melee, Control and Ranged values at the level boundaries 1, 3, 4, 6, 7, 9, 10, 12, 13, 16, 17 and 20, and still throw outside 1 to 20. Score should give identical Cosmetics and Total for a few weights, including zero and the cap. Bonus should return 200 when the largest team has 4 members, this team has 2, and perMissing is 100. The revive ledger should keep its behaviour: repeated Die calls while dead count once, Allowed fails after a new death, CheckWipe is true with an empty list, and Validate accepts a consistent ledger.